In SaveLoadManager.Save, the object that collects a level's lines and cells before they are written out is called "someClass". The name says nothing about what the object holds, so the save routine is harder to read and review than it needs to be. The local should have a descriptive name. Saved level files must come out exactly as they do today.

Save(int level) builds a LevelData object, sets its level, and fills obsLine with LineVector entries. It also fills cellList, first scanning the cells already in the list for a matching matrixPosition row and column, then adding new cells when addToList is set. At the end it serializes the object with JsonUtility.ToJson to "level" + level + ".txt" under Resources. The local holding all this is named someClass, a placeholder that hides the object's role. I'm renaming it to levelData, which matches its type. The name is local to this method, so the JSON field names (level, obsLine, cellList) and the file path stay the same.

Nothing else in this method takes part in the rename. I need to catch every use: the level assignment, the obsLine add, the cellList lookup and add, and the ToJson call. Missing one would break the build, so the compiler will flag any I miss. The same kind of cleanup is going into Car, where temp in CalcDistanceFrontCar becomes distance. A useful check is that saving a level produces JSON identical to what it produced before.